The About panel in the settings menu opens, but its label text is not covered by any check. Add a test that confirms clicking the About button opens the panel and shows the expected channels text: "About this game: the official edition."

MenuScreenTests builds menu objects with Make and drives them through SendMessage("OnClick"). PanelSettingAbout has no test yet. I will build a small hierarchy for it: an inactive "AboutPanel" with a "btn_close" child and a UILabel, plus a "BtnAbout" button. Then I set aboutButton, aboutPanel and aboutLabel through the Make initializer, so the component is wired the way the scene wires it. The panel starts inactive on purpose, so the test shows that the click is what activates it. The "btn_close" child is there because the component probably looks it up by name, but I still need to check that.

The test should pin two things after the click: about.activeSelf is true, and aboutLabel.text equals the exact string. Where that text comes from, probably a localized or channel-specific source, needs a look so the expected value matches. Related gear-screen tests get a similar label assertion for the upgrade level text.